Disposing the camera manager is awkward. Its interface declares a Dispose method of its own that only forwards to the class's parameterless Dispose, so callers cannot treat it as an ordinary disposable. Disposal should go through the standard pattern, and the misspelled local in the controller disposal code should be fixed.

Today CameraManager has an explicit ICameraManager.Dispose implementation whose only job is to call the class's own parameterless Dispose. The interface probably declares its own Dispose instead of relying on IDisposable. That makes a duplicate entry point, and code that holds an ICameraManager cannot use it where an IDisposable is expected. I want ICameraManager to get disposal from IDisposable, or simply stop declaring it. Then the class's public Dispose satisfies the contract directly and the forwarding method can go. I still need to check that interface, and the callers that dispose through it, so everything still compiles.

While I'm in here, I'll rename cameraDispasable in Dispose(ICameraController) to disposableCamera. The behaviour stays the same: controllers that are not IDisposable are left alone, and exceptions are still caught and logged. A test should check that disposing through an ICameraManager reference still runs the manager's Dispose.